When the environment model or the PS3 control attribute can't be found, drive command services such as run, reverse, forward and reset crash with a null reference. They should simply report failure. A missing environment model should not take down the command path.

In this command service, DeviceControledByPS3 is assigned only when envPmBrick is found. Otherwise it keeps whatever an earlier call left, which can be null. The check that decides whether to show the "controlled by another channel" dialog calls AsBoolean() on it directly. With no environment model, that call throws instead of letting the command fail normally. The same pattern appears in the sibling command services, so each of them needs the same guard.

The smallest fix is to test for null before calling AsBoolean(). With null, the dialog is skipped and the method goes on to its existing failure path. I don't want to turn null into "controlled elsewhere", because that would show a misleading warning. A stale non-null value from an earlier call is still used, and this fix doesn't change that. A test should drop the environment model's registration and check that Run, Reverse, Forward and Reset each return false in the first result slot without throwing.